Several test classes load the shipped NewHeistTweak.JSON by copying the same long reflection expression that pulls MetaConstsManager's private ConfirmTweak delegate. That duplication is noisy and fragile. Tests should share a single way to feed the tweak file, so a rename of the delegate needs one fix.

Today MetaServicesTests.PushRegistersOnceAndTagsReachGameThrive and TextAndLanguageTests each call CardCatalogueTests.Feed with "NewHeistTweak.JSON" and the same cast of a reflected field. The field is the static non-public ConfirmTweak on MetaConstsManager, cast to ServerDataManager.ServerResponseDataFile. Each copy carries its own comment saying what it does. If the field is renamed or its signature changes, every copy breaks separately, and the reflection hides that from the compiler.

I'll add an internal static FeedTweak helper to CardCatalogueTests, next to Feed, since Feed already reads files from Application.dataPath and asserts that the loader succeeds. Both callers then reduce to one line. TextAndLanguageTests loses its System.Reflection using, which no longer has any use there. CardCatalogueTests needs BindingFlags in scope, which it probably already imports. Nothing here changes behaviour. The existing tests are the check: they must still see French supported and Japanese absent in TextAndLanguageTests, and the GameThrive tag test in MetaServicesTests must still pass.